Reading thrust results crashes if a result entry's step does not correspond to any stage of the design section. The thrust reader should tolerate such entries, skip them, and keep processing the rest of the results rather than failing the whole read.

Inside ParatieThrustResultService, the loop over resultSet.EntryList calls Conversion.TranslateParatieStageToStageId(designSection, entry.Step) and immediately takes .Value. The comment beside it already admits this assumes every step maps to a stage, and says the displacement service checks for null first. When the translation returns null, taking .Value throws, so one unmapped step aborts everything.

I'll follow the displacement service's approach: keep the result in a nullable local, continue to the next entry if it is null, and otherwise read .Value as before. I prefer this to wrapping the read in a try/catch, because an unmapped step is an expected case, not an exception. The per-entry handling of True_effective_thrust and its inner try stays as it is. A test should give one result set containing both a mapped and an unmapped step and check that no exception is raised and that only the mapped entry produces thrust results.